When the panel answers a command with a well-formed frame that carries a different command byte, the exchange should count as failed. It should not be taken as success. The transmit-busy state should clear, and the next command should still work, so that a stray reply does not break the session.

SendCommand on C_CE33 writes a frame and reads the panel's reply over C_Comm. Here that is the TCP path, with TipoConnect set to 1. I need to confirm that the reply's command byte is checked against the one sent, and not just the framing and checksum. If it is not checked, a late or mismatched answer would pass as success. That check, and clearing oApp.InTX on the failure path, are what I care about. Any code fix belongs in the send/receive routine, not in the test file.

The test pins down the behaviour with a fake device. It queues two valid frames: 2, 1, 26, 227, 3 and then 2, 1, 25, 228, 3. The checksum is 256 minus the three bytes before it. The first SendCommand(25, 0) must return false and leave InTX false. The second must consume the matching frame and return true, which proves the mismatched frame was drained and not left to shift later replies.